The archive progress dialog misbehaves under Mono. The worker starts from the form's Load handler, before the form has its UI thread. Calls the worker makes back to the form then run on the worker itself. A bad regex definition shows its warning box from the worker thread. After the dialog closes, the 100 ms polling timer can keep firing. Archiving and expanding need to behave the same as on .NET: progress and warnings on the UI thread, a clean close on finish or cancel, and tests that don't hang.

FormArchive_Load is hooked to Load and starts the worker thread. TimerEvent polls state every 100 ms. It closes the form on finished, and on canceled it aborts the thread and closes. Under Mono, Load comes before the form records its thread, so the worker's Invoke calls run on the worker. Moving the handler to Shown fixes this. By then the form owns its thread, and marshalling behaves as on .NET. I keep the method name and add a comment saying why it is wired to Shown. Doing the marshalling by hand inside the handler would be the other route, but that leaves the worker racing form creation.

TimerEvent never stops the timer. After Close it can tick again and see finished or canceled a second time, which means a second Close, or a second Abort on a thread that is already dead. Stopping the timer first in each branch ends that. The regex parse loop calls MessageBox.Show directly from the worker when an ArgumentException comes up. I route it through Invoke with the existing DG_MessageBox/ShowMessageBox delegate, so the box is owned by the UI thread and its DialogResult still decides whether to return null.

With Shown, the worker now starts later. A test that clicks buttonCancel as soon as FormArchive appears could click before the worker sets state to busy, and the worker would overwrite canceled. So the cancel test should wait until state reads "busy" before clicking. The test harness should also fail fast when a modal dialog nobody answers appears, since a stray warning box would otherwise stall the run until the timeout. A test with an invalid regex definition should pin down that the warning appears and that Cancel aborts the job.